In the sale cost support report, rows are sometimes grouped under the wrong parent organization. An organization whose ID appears inside a longer ID, such as 1 inside 12 or 112, is treated as a child of the wrong parent. Each row's PARENT_ORGANIZATION should be set only when its ORGANIZATION_ID exactly equals one of the parent's descendants or the parent itself.

For each row of dtOrganization, the current loop builds childOrganizations. It takes the string from GetChildOrganizationRecursive and appends the parent's own ORGANIZATION_ID. It then tests rows in the Template_Table_Tmp table and in QUANTITY_SUM with a plain string Contains on ORGANIZATION_ID. That is a substring test, not a membership test. A row with ID "2" matches a list holding "12" or "23" and gets reassigned. Because later parents overwrite earlier ones, the final PARENT_ORGANIZATION depends on loop order. The recursive helper probably returns IDs each followed by a comma, since the parent ID is appended straight after it. I still need to check that its output has no spaces and no other separator.

The smallest fix that keeps the existing string approach is to wrap the list in delimiters. I put a leading comma before the helper's output and a trailing comma after the parent ID. Then I search for "," + id + "," in both loops, so only whole tokens match. Splitting into a HashSet would be cleaner, but this keeps the change local to these lines. Both Contains checks must change together, or the two tables will disagree. A test should use sibling IDs such as 1 and 12 under different parents and check that each row keeps its correct parent. It should also cover the case where the helper returns an empty string, so the parent alone still matches.